When the PDF export looks up an installed font by family and style, it can end up embedding a Condensed or otherwise narrow or wide face where the plain regular or bold face is wanted. This happens when a family ships several faces that report the same family name and style bits, such as Light, Book or Condensed. The choice between them depends only on weight, so a condensed face at weight 400 can win over the normal-width one. The font-file lookup should prefer the normal-width face first and only then the weight nearest normal or bold. That way exported reports keep the intended look and text metrics.

Today Find_gm builds _files_pm by loading each installed font with namesOnly set. It keys each font by family, bold and italic, and keeps one file per key. The rule for a collision is that the face whose Weight_gm is closest to 400, or to 700 when bold, replaces the earlier one. To compare, _weights_pm holds the winning weight. Width plays no part at all. A Condensed face at weight 400 scores the same as the Regular face, and whichever comes first in enumeration order wins. That is why narrow faces can leak into exports.

The OS/2 table holds usWidthClass right after usWeightClass, at offset 6, where 5 means medium or normal. I read it alongside the weight, and it defaults to 5 when OS/2 is missing, so fonts without that table behave as before. I could compare width and weight as two separate tie-break steps, but a single integer score keeps the structure of the current loop. The score is the weight distance plus 1000 times the width distance. Weight distances stay within the 1–1000 class range, and the weight-class values a font normally reports are at most 900, so any difference in width outweighs any difference in weight. Width is therefore the primary criterion. Storing that score instead of the raw weight means renaming the dictionary to _scores_pm, since it no longer holds weights. The comparison stays strict, so on equal scores the first file found still wins, as it does now. A variable font whose width class alone differs is also handled by this. I also update the comment so it describes the new preference.

A test should build or fixture two faces with the same family and style bits, one condensed (width class 3) and one normal (width class 5), both at weight 400. It should check that Find_gm returns the normal one whichever order they are enumerated in. A second check should confirm that, among faces of equal width, weight closeness still decides, for example a 700 bold beating a 900 black.